The operations report by key (detail and consolidated) mishandles date ranges. A range that crosses a year boundary, such as November of one year to February of the next, is rejected as "El mes inicial no puede ser mayor al mes final" or returns nothing, because months are compared on their own. On some query paths the chosen months and years are ignored entirely. Typing a non-numeric key makes the form throw instead of clearing the field. The report windows also stay undisposed after closing. Reports should respect any valid month/year range, and the form should tolerate bad key input.

The form builds a SQL string from the key range and the chosen operation, then passes it through CadenaSqlMeses and CadenaSqlAnios before calling CrearReporteDet or CrearReporteCon. In both modes those two calls sit inside an inner block, so only the query built there gets date filtering. Any other path reaches the report with an unfiltered query. In consolidated mode the outer SELECT that keeps only the columns the report needs (clave, nombre, rfc, direccion, localidad, estado, importe, iva, total) is also applied on just that one path. I'll move the filtering, and the consolidated wrapper, out of the block so every query built for that report gets them. Adding the same calls to each branch would also work, but would leave duplication for the next branch to miss.

The deeper problem is in CadenaSqlMeses. When neither month is "TODOS" it filters Month(fecha) >= start month and Month(fecha) <= end month, no matter the year. For November through February that condition can never hold. I'll handle the case where all four combos are set by comparing a single month counter, Year(fecha)*12+Month(fecha), against the start year times 12 plus mesini.SelectedIndex and the end year times 12 plus mesfin.SelectedIndex. That assumes SelectedIndex matches the month number, which probably holds because "TODOS" sits at index 0, and the existing filter already relies on it. If any combo is "TODOS", the current month-only behaviour stays. CadenaSqlAnios still wraps the result with its year filter. That is redundant for this case but harmless, so I'll leave it alone.

Validation has to agree with the new filter. The date validation accepts the pair when t_anioini.SelectedIndex >= t_aniofin.SelectedIndex, so the year list is probably in descending order. Inside that check it always requires mesini <= mesfin. I'll require the month order only when the year indices are equal, and accept any months when the start index is strictly greater. Equal years with reversed months must still show the month error, and the existing year error stays as it is.

The key fields' validation calls Convert.ToDouble directly on t_claveini and t_clavefin. Letters or stray symbols make it throw. I'll check function.isDouble first and clear the field when it fails, the same as the existing range check against m_MinEnteroLong and m_MaxEnteroLong. The key text is concatenated straight into the SQL, so rejecting non-numeric text also keeps the query well-formed.

CrearReporteDet and CrearReporteCon open the report window with ShowDialog and never dispose it. A modal form is not disposed when it closes, so each report leaves a viewer behind. I'll call Dispose after ShowDialog returns. The sibling forms need the same fixes to the month/year filter, the validation and disposal, so that every report interprets a date range the same way.

Tests should cover these cases:
- a range from November of one year to February of the next passes validation and returns rows from both years, and only those
- a same-year range still matches the old results
- equal years with the start month after the end month still show the month error
- detail and consolidated reports honour the dates on every path through the key condition
- typing a letter into either key field clears it without an exception
- opening and closing several reports in a row leaves no windows behind